The command helper for the counting device names its function codes 0x43 and 0x44 as "write" actions. Their doc comments and the code that uses them show they read the device count state and the specific count values. The misleading names make the response handlers and the receive-side dispatch hard to follow. The constants should be named as read actions, with the byte values and protocol behaviour left exactly as they are.

In this class the constants for 0x43 and 0x44 are called ACTION_WRITE_DEVICE_STATE and ACTION_WRITE_DEVICE_CONTENT. Their Chinese summaries say "读设备计数状态" and "读设备具体计数值", meaning read. The only uses in this file are HandleReadStateResponse and the content handler. Both pass the constant to CheckReceiceData to validate an incoming reply, and neither builds a write command. So the name is wrong and the value is right. I'm renaming them to ACTION_READ_DEVICE_STATE and ACTION_READ_DEVICE_CONTENT, keeping 0x43 and 0x44, and updating both CheckReceiceData calls. I'm not adding read aliases next to the old names, because keeping the wrong names alive defeats the point.

These are public consts, so every external reference breaks at compile time. That is what I want: it finds every caller. The SP_CW_JGGY receive switch matches on SP_CW_JGGYCmd.ACTION_WRITE_DEVICE_STATE and ACTION_WRITE_DEVICE_CONTENT and needs the new names. I should also search the solution for anything else that still uses the old ones. In the same pass I'm fixing similar names elsewhere: WG200B's ACTION_WRITE_AdValue (85), documented as reading the sampling mode, and parameters named "...Key" that actually carry values. Because the byte values are unchanged, a test should check that the state and content handlers still accept well-formed 0x43 and 0x44 replies and reject replies with other function codes.